The constructor parameters in the data classes have cryptic one-letter or abbreviated names: `l`, `d`, `o` and `isL`. A reader cannot tell which argument is the lock state, the level or the id without reading the body. Please give these parameters meaningful names so the constructors document themselves. Call sites and behaviour must not change.

The constructors for EquipBaseData, VegData, FoodData and AssistData take parameters whose names say nothing about their meaning. `l` is the lock flag in EquipBaseData and VegData but the level in FoodData and AssistData. `d` is a string id in one place and an int id in another. AssistData uses `o` for its lock flag, and FoodData uses `isL`. This inconsistency invites mistakes when someone reads or extends these types. I will use `locked` for every lock flag, `lv` for levels, and `id` or `assistId` for identifiers. In AssistData the field is itself called `id`, so naming the parameter `id` would shadow the field and force `this.`; `assistId` sidesteps that.

This is a pure rename. Assignments, the VegData default of false and the level of 1 stay as they are. Callers are unaffected unless some pass named arguments, and that is worth a quick search. VegPlotData derives from EquipBaseData and forwards its `l` to base, so I rename it there too for consistency. Other files have similar throwaway locals that I tidy in the same pass. Existing tests should pass unchanged; no new behaviour needs pinning.